FileMan date conversion currently claims to handle times down to the second in both directions. We want the supported contract to be dates plus hours and minutes only, so that the parse and format behaviour stays simple and predictable for what the data actually carries. The tests should check exactly that narrower contract.

Today the tests pin three things. `Converters.ToDateTime` parses "3111031.13" as 13:00 and "3111031.130509" as 13:05:09. `Converters.ToInternalFormat` turns 13:05:09 back into "3111031.130509". Plain dates, the ISO-style "2011-10-31 13:05", and the error cases ("yesterday" throws `DataException`, empty throws `ArgumentNullException`) are tested too. I am narrowing the converter to minute precision, so the seconds assertions in both directions no longer describe behaviour we promise. Instead of keeping the hour-only parse case, I want a parse test for "3111031.1305" giving 13:05:00, which is the precision we now support.

The other conversion code changes alongside this, and I still need to check how it treats input that carries seconds or only an hour. I am keeping the format check that 13:00 renders as "3111031.13", so trailing zero minutes are still trimmed. I am also keeping the date-only output ("3111030") and the error cases as they are. The test should lock in minute-level parsing, the trimmed hour output, date-only round trips and the existing exceptions.